Raycasts and overlap checks across the codebase pass layer masks as bare integers such as 1, 1024, 1538 or 1+256+1536. Nobody can tell which layers a query targets, and a layer change would silently break them. Each call site should state its mask by meaning.

In the transport explosion path, the fire placement casts a 10 m ray downward from 1 m above the vehicle with a raw mask of 1, which means layer 0, the default layer. The comment even calls it "layer mask 1". The same magic numbers appear elsewhere: 1024 for the physical layer in the siren probe and the waypoint spawn box, 1538 for the brake ray, and 1+256+1536 for the hitscan. Those other sites are being moved onto named constants in a shared MaskIndex holder, and the test scene uses LayerIndex for a layer number. I follow that convention here and use MaskIndex.defaultMask rather than writing a new local constant or `1 << 0`. That way every site reads from one definition.

The value must stay 1 so behaviour is unchanged: the fire still lands where the ray meets layer 0, and no fire spawns when nothing is hit within 10 m. The comment should say "default layer" instead of the number. I still need to check that MaskIndex.defaultMask really equals 1 before relying on it. A test could confirm that each named mask keeps its old integer value.